In the reader for `TUnit`, the string fields (name, clanName, vendingMachineName) and the clothes sub-message each copy `obj` into a local `target` before assigning the value that was read. That alias serves no purpose and makes the generated read cases longer and less consistent. The wanted outcome is that each case assigns straight to `obj`. Behaviour stays the same, including the rule that a null result keeps the existing value.

In several cases of the `TUnit` read switch, the code first makes sure `obj` exists, creating it and calling `ProtoReader.NoteObject` when needed. It then declares `global::network.TUnit target = obj;`, reads the value, and writes `target.name`, `target.clanName`, `target.clothes` or `target.vendingMachineName` only when the value is not null. `obj` is not reassigned between the alias and the write, so `target` always points to the same instance. The clothes case already reads `obj.clothes` for the existing value and calls `EndSubItem` before the null check. Assigning through `target` there, and in the string cases, is just indirection. I'll drop the local and assign to `obj` directly.

I'm keeping the `if (value != null)` guard exactly as it is. The comment states that a null result leaves the existing name untouched, while an explicit empty string replaces it, and that is the contract. I'm not collapsing the guard into an unconditional assignment. Other cases in this switch, and other generated types, probably use the same alias pattern and still need a look. Whatever emits this code may also need the same change so the two stay in sync. A test should round-trip a `TUnit` with these fields set. It should also confirm that an empty string on the wire overwrites a pre-existing name, and that the clothes sub-message still merges into the existing instance.